The stock movement code, like other business tasks, refers to data-source and error-type values under inconsistent, outdated names: wfDSourceNormal, wfGlobalError and others. The project should reference one consistent naming scheme for these enum members, so the code builds and reads uniformly across modules.

In MovementJourWarehouse.bInit, the recordset query passes PublicEnums.wfEnumDataSources.wfDSourceNormal. The catch block reports a StockSyntaxError with PublicEnums.wfEnumErrorTypes.wfGlobalError. The related stock movement classes use the same two names. Elsewhere in the codebase, the same enums appear under still other spellings, such as wfSourceCopy, Userdata, wfErrorError and Critical. The enum members are probably being unified under a wfDataSource… / wfErrorType… prefix scheme. Code that uses the old names has to move to wfDataSourceData and wfErrorTypeError.

I am doing a plain rename, not adding aliases or casting integers, so every call site names the same member. The query text, the where clause, the "SQL Error" message and the false return do not change. One thing still needs a look: whether wfDataSourceData and wfErrorTypeError keep the numeric values the old members had, since the data-source routing and the error severity depend on them. Since the purchase and sales orders code is migrating too, a full build should confirm that no old name is left. A test should load the warehouse journal and check that the rows and the error type are unchanged.